The library does not build. Report and screen code elsewhere calls helpers in this class that do not exist yet. These include running a statement or a count, calling a stored procedure, and reading a language record, a product's recipe lines with their unit cost, categories, customers with or without a balance, customer prices, and a receipt's discounts and payments. The category queries that pass no parameters also fail to compile. I want the class to compile and to provide these reads and writes, with the same log-and-fallback behaviour as the rest of the class.

The category report methods build their SQL with string.Format and call con.Query<KategorizeOranlar>(query, null, null, true). Each call has a bare null in the parameter slot, and the compiler probably cannot choose between the Query<T> overloads for it. I want the usual Dapper overload that takes an object as its parameter argument, so I cast that first null to object and leave the rest of the call unchanged. I also leave those queries as they are. Rewriting them to use parameters would be a separate change, and the comment about the Kategori, Tutar and Miktar aliases still applies to them as written.

The larger gap is the set of helpers that callers expect on this class. Most of them follow the pattern the file already uses: a try block, a Dapper query, and on failure a Log.Yzdb call followed by a neutral fallback. That fallback is an empty list, null, false or 0. Exec and ExecProc return a bool. ExecProc passes CommandType.StoredProcedure and an int.MaxValue timeout so long procedures are not cut off. ExecInt reads the scalar as int? and turns a missing value into 0. Say just calls ExecInt, so a count has one path. DilSec is the exception because it has no try. Its contract is that a missing row gives null but an error goes to the caller, which probably wants to handle a language lookup failure itself.

For the new SQL I bind values as Dapper parameters and do not format them into the text. That way the DateTime values need no yyyy-MM-dd formatting, and the optional filters stay simple. In CariFiyatlari, a cariId above 0 appends the CariId condition. The fiyatli flag appends Fiyat > 0 and the kdvDahil flag appends KdvDahil = 1. A cariId of 0 therefore returns every customer's price for the product. ListCari adds the Bakiye column only when bakiyeli is set. It left joins ListCari so that a customer with no row there still appears, with a balance of 0.

ListReceteDetay feeds the cost calculation the existing comment describes: unit cost is the sum of the recipe lines' BirimMaliyet. For each line, BirimMaliyet is KullanilanMiktar divided by OrjMiktar, times the price on the latest invoice line for the ingredient. That invoice must have Tip 1, be in the branch and be dated on or before the given date. If there is no such invoice, the ingredient's OzelFiyat1 is used. The filter OrjMiktar > 0 keeps the division away from zero. "Latest" here means the highest frFaturaDetay Id, not the latest date, and I should keep that in mind when I check results.

Balances come in two forms. CariBilgiBakiyeli computes Bakiye over a date range as sales minus payments. Sales are Miktar times SatisFiyat on frFis rows that are neither Iptal nor Ikram, and payments are the sums from frOdeme. CariListYenileTek deletes the customer's ListCari row and inserts a fresh one with the same formula and no date range, which is meant to match what the trigger on frFis writes. Whether that trigger really computes it this way still needs a look. The model classes frCari, frCariFiyat, frReceteDetay and the others have to carry these columns, including Bakiye and the Ad and Unvan names on the price rows, so Dapper can map them.

Tests should pin down several behaviours. ExecInt must return 0 for an empty result and for a failing statement. ListReceteDetay must use the last Tip 1 invoice price up to the date and fall back to OzelFiyat1 when there is none. CariFiyatlari must apply each filter on its own and return all customers for cariId 0. ListCari must return 0 as Bakiye for a customer with no ListCari row. CariBilgiBakiyeli must ignore Iptal and Ikram rows. The category reports must still map Kategori, Tutar and Miktar after the cast.